The event sink classes in DVRClientTools relay COM-style events such as KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp, MouseWheel, MediaTypeChangeCompleted and Error. Their parameters are named a, b, c, d. Anyone reading the code, or reading IntelliSense while wiring a handler, has to guess what each one means. For example, it is not clear whether the first short in MouseWheel is a button or a wheel delta. The parameters should have descriptive names that match what they carry, as the sinks in DVRClientKitModule are getting, so the forwarding methods document themselves. Behaviour must not change.

Each public method in this sink does the same thing. It checks whether its delegate field, such as m_KeyDownDelegate or m_MouseWheelDelegate, is non-null. If it is, it calls the delegate with the arguments unchanged and returns. If the field is null, the call does nothing. The parameters are named a, b, c and d, which say nothing about what the values are. The types do carry some meaning: KeyDown and KeyUp take an int and a short, and the mouse events take two shorts and two ints. Even so, a reader cannot tell which short is the button and which is the shift state.

I want to rename the parameters to names that describe them, in the Hungarian-ish style the rest of the toolkit uses. For the key events that means nKeyCode and nShift, and nCharacterCode for KeyPress. For the mouse events it means nButton, nShift, nX and nY. MouseWheel is the odd one out: its first short is a wheel delta, not a button, so it gets nDelta. For MediaTypeChangeCompleted and Error the single int is a status, so it becomes nStatus. The sibling sinks in DVRClientKitModule are being given names like nConnectionResult, nStatus, nErrorCode and pLayoutTour, and this file should read the same way.

The only change is the parameter names. Types, order, the null checks and the forwarding calls all stay as they are. I thought about also renaming the delegate fields or adding XML docs, but that is more churn than the problem needs, and the names alone answer the question a reader has. C# callers could bind to these names with named arguments, so I should search for any call that uses a:, b: and similar. That is probably rare for event sinks, but it is worth a quick grep. COM interop maps arguments by position, so event dispatch is not affected.

Since behaviour is identical, the tests only need to confirm two things. First, a registered delegate still receives each argument in the same position, for example MouseWheel(delta, shift, x, y) reaches the handler in that order. Second, a sink with no handler is still a no-op.